The reference registry's native binding does not have the shape the game side expects. Its native binding holds managed delegate properties, and its target is a plain integer property, so nothing fixes the field order or layout the game writes into. The class is also split into partial pieces, so its state and instance lookups live outside this file. The binding should instead be a fixed-layout struct of a target pointer and two unmanaged cdecl function pointers, with the whole registry in one documented class. Base-form and owner lookups must keep working from managed code and from native code.

Right now `TesUeRegistry` is a partial class. This file holds `BindNative`, `GetManagedBinding`, the two static native entry points and a `NativeBinding` struct marked `[DeriveNativeBinding]`. That struct declares two `[UnmanagedFunctionPointer(Cdecl)]` delegate types. It exposes `FindBaseId` and `FindOwner` as auto-properties of those delegate types and `Target` as an `nint` property. The `_binding` field, the instance `FindBaseId(refId)`/`FindOwner(refId)` methods and `ManagedBinding` are all used here but defined in another partial piece, probably somewhere else in the project. Nothing in the struct pins its layout. Delegates are reference types, so the struct is not blittable, and its properties do not line up with a plain C struct of a pointer followed by two function pointers. The `unsafe` blocks inside `IsValid` and `EnsureValid` also do nothing, because no pointer is involved.

My fix is to make the struct `[StructLayout(LayoutKind.Sequential)]` and `unsafe`. It gets a `void* Target` field followed by `delegate* unmanaged[Cdecl]<void*, uint, uint> FindBaseId` and `delegate* unmanaged[Cdecl]<void*, uint, nint> FindOwner` fields. The game then fills the memory directly, with no delegate marshalling, and calls go straight through the pointers. I am not keeping the delegate types with `Marshal.GetDelegateForFunctionPointer`. That still allocates a managed wrapper and still leaves the struct non-blittable, and the other managers are already moving to function pointers: `AreaManager` now hands out `&BeginPlayNative` and calls `_binding.OnJoinedArea(_binding.Target, …)`. `IsValid` and `EnsureValid` become `readonly` expression members that compare against `null`. `ManagedBinding` moves into this file as a sequential struct with one `nint ManagedTarget`.

I am also dropping `partial`. The `_binding` field and the two instance lookups move into this class, and each lookup forwards to the bound pointer with `_binding.Target` as the first argument. That matches how `AreaManager`, `NetworkIdRegistry` and the new `CellDiscoveryManager` are being written, where each class owns its fields and `BindNative`. The other partial piece of `TesUeRegistry` then has to be deleted, or the build fails with duplicate members. I still need to check how the `[DeriveNativeBinding]` consumer reads the struct. It now sees fields rather than properties, and function-pointer types rather than delegates.

On edge cases, `BindNative` calls `EnsureValid` before assigning, so a binding missing its target or either pointer throws `InvalidOperationException`. The message is "NativeBinding.Target is null", or the same with `.FindBaseId` or `.FindOwner`, and the previous binding stays in place. The static entry points keep catching every exception and returning 0, and I am documenting that this failure value is the same as "not found". `handle.Target!` only silences the nullable warning. A null target still throws inside the try block and ends up as 0.

I am also adding XML docs. They say what the registry is, that 0 means an unknown reference for base ids, that zero means no loaded actor for owners, and that the target is passed back as the first argument of each function pointer. The game's C++ side then has a written contract to match.

Tests should pin down the layout: `Target` at offset 0, then `FindBaseId`, then `FindOwner`, with the struct three pointers wide and `ManagedBinding` one pointer wide. They should check that `EnsureValid` throws the exact messages for each missing piece and that a rejected `BindNative` keeps the earlier binding. A bound registry should forward `refId` and the target to test `UnmanagedCallersOnly` functions and return their results. The static `FindBaseId` and `FindOwner`, given a handle from `GetManagedBinding`, should return the same results, and should return 0 rather than throwing when given a bad pointer.